In the return-goods child window, clicking a row's delete button removes whichever row is currently selected, not the row whose button was clicked. If the selection is empty or points elsewhere, the wrong row goes away, or nothing works. The total money and goods count then stop matching the rows. Delete should act on the row the user clicked.

Right now DeleteBtn_Click works entirely off _VM.SelectReturnGoodsDetail. It checks that SelectAllRGDDetailList has an entry with that row's GoodsCode. Then it subtracts that row's TotalMoney from _VM.TotalMoney, removes it, and decrements GoodsNum. A delete button inside a grid row doesn't necessarily change the selection when clicked, so the removed row can be a different one from the one the user meant. If nothing is selected, reading .GoodsCode on a null selection probably throws.

The sender already carries the answer. For a button templated into a row, its DataContext should be the YWReturnGoodsDetailModel for that row. So I'll cast sender to FrameworkElement and take its DataContext as the row. I'll fall back to the selected detail only when that yields nothing, which keeps any other caller working. I'll also guard against null before touching GoodsCode. The money subtraction, the Remove and the count decrement all switch to that one row, so the total and the count stay consistent with each other.

A test should click delete on an unselected row and check three things: that exact row is removed, TotalMoney drops by its amount, and GoodsNum drops by one. It should also check that clicking with no selection and no row context does nothing.